Some field types share their numeric value with alias names. In the custom export wizard and the online application field checkboxes, these field types can appear under an alias instead of their contract name. Labels should always use the contract name so they read consistently.

Today the default labels come from FieldType.ToString().AddSpaces(). When several FieldTypes members share a value, ToString() may return any of them, so an aliased field type can be labelled with its alias. The custom export wizard already resolves the contract name in one property with inline reflection: it picks the FieldTypes member that carries [EnumMember] and whose value equals the field type. I am moving that lookup into a FieldTypes extension method next to AddSpaces in Common.Classes. The wizard property will call it, and so will every ToString().AddSpaces() fallback in the export wizard and the two online application checkbox controls. Enum.GetName has the same ambiguity as ToString(), so it would not fix this.

The lookup uses First, so it throws for a value that has no [EnumMember] member. That could hit raw casts such as (FieldTypes)77, so I still need to check that every value reaching these labels is attributed. The reflection runs on every call, which is acceptable for UI labels. Tests should check that an aliased value returns the attributed name, that a plain value returns its own name, and that the spaced label is right.